After Undo (or another project reload) restores a section line, selecting that line in the top view and pressing Delete does not remove it. Lines brought back by a reload should delete just like lines drawn fresh.

Today the generic item set's Clear walks a copy of the items (ToList) and calls RemoveItem on each. LoadFrom calls AddItem on each loaded item. For the line-segment set, those are the quiet paths. The announcing ones are Remove and AddPlane. Whatever keeps a table of lines from those notices (the source repository, probably) never hears that a reload swapped the lines. Delete on a restored line then probably finds no entry and does nothing. I want Clear and LoadFrom to route through overridable hooks. By default these keep calling RemoveItem and AddItem, so other sets behave as before. The line set overrides them to call Remove and AddPlane. Making the base class always announce would be simpler, but it could change sets that deliberately stay quiet. Iterating a copy still matters because Remove mutates the collection.

The test adds a line and attaches it. It deletes the line, undoes, and attaches the single reloaded item. Then it presses Delete again, pumps, and asserts the set is empty. The test's setup also calls a method named nlly on the calculation UndoRedoHandler, whose purpose is unclear to me.